The Explosives script is hard to read because of redundant casts and extra parentheses. The blast radius is read as the time of the last damage-curve key, and that expression is wrapped in a needless cast to a Keyframe array in two places. The GetComponent lookup and the null check on the target are over-parenthesised too. I want this code cleaned up so it reads plainly, with no change in what explosions do or how the gizmo is drawn.

Right now the blast radius comes from damageCurve.keys, but the code casts the keys to UnityEngine.Keyframe[] and wraps it in layers of parentheses before taking Length minus one. The same expression appears in the overlap query and again in OnDrawGizmosSelected. The keys property already returns a Keyframe array, so the cast does nothing. The MonoBehaviour lookup on each attacker is wrapped in double parentheses around its cast. The null check on t inside blast also has a doubled pair of parentheses. None of this changes behaviour, but it hides the one idea the comments stress: the radius is the last key's time.

I'm dropping the redundant cast and the extra brackets and keeping every operation the same. For GetComponent I keep the explicit cast to MonoBehaviour, because the non-generic GetComponent(Type) returns Component and the cast is still needed. I'll leave the radius expression repeated in two places rather than pulling it into a helper. Both sites stay the same, and the point of the pass is lighter syntax, not a new abstraction. Edge cases such as a curve with no keys behave as before, since indexing Length minus one is unchanged.

This is the same tidy-up I'm doing across related scripts like AudioSourceLimit, RicochetBehaviour and FlameThrower, so the style stays consistent. Behaviour should be identical, so a test only needs to check that it is. Targets inside the last key's time get applyPierce after the distance-scaled delay, a target destroyed during the wait gets nothing, and the gizmo sphere matches that radius.